The `GetInstance` factory on `EmployeeExpense` names its XML input `absenceString`. The name looks carried over from an absence type and misleads anyone reading or calling the method. The parameter should be named for the expense XML it receives, with behaviour unchanged.

Today `EmployeeExpense.GetInstance(string absenceString)` returns a blank `EmployeeExpense` for null or empty text. Otherwise it wraps the string in a `StringReader` and deserializes it with `_bdbReportSerializer`. The logic is fine. The only problem is that the parameter name says "absence" when the method takes expense XML. The same leftover name, or `dayString`, shows up in the `GetInstance` of several sibling types (contact, dependent, direct deposit, tax, request, check, pay calendar, pay entry, payroll process and preview). So I'm renaming each parameter to match its own type, here `expenseString`, rather than choosing one generic name for all of them.

This is a pure rename. The null/empty check, the reader and the cast stay exactly as they are. The one thing to check is callers that use named arguments such as `absenceString:`. Those would stop compiling, so I'll search for them. No new test is needed beyond existing ones still passing: empty input gives a default instance, and valid XML round-trips through `Serialize`.